This panel's show and hide scale transitions no longer build against the shared UI helper, whose namespace and named parameters have changed. The panel should open and close with the same timing and easing as before, and run its completion callback once each transition ends.

EnableInUI and DisableFromUI call the scale helpers through the fully qualified Ixnenor.MazeMilitia.Utility. They pass named arguments action, delay and animationType: 0.5f with easeOutBack to enable, and 0.1f with easeOutBack to disable. The helper now probably lives in Ixnenor.MazeMilitia.Gameplaycode, the namespace this class is already in, since other code reaches Utility through that namespace. Its parameters are now onCompleteAction, time and easeType. So the old path and names no longer resolve. The old name delay was also misleading, because the number is most likely the tween's duration, not a wait before it starts.

I keep named arguments rather than switching to positional ones, because the new parameter order still needs a look and positional calls would break quietly if it differs. I only rename the parameters and keep the same values, so behaviour stays the same. Action stays null by default, so the helper has to accept a null callback. Other callers of the old names across the project also need the same update. A test should check two things: the panel scales in over 0.5s and scales out over 0.1s, and the callback fires exactly once, after each tween completes.